When the tongs are dragged over the dip target with the second step active, the dip sound starts over on every frame, so it stutters instead of playing through. The sound should play cleanly and start again only after it has finished, without changing the sprite swap or sterilisation behaviour.

In the drag branch of Tongs2, each frame moves the tongs and then checks whether the toRend collider bounds intersect the dragTo collider bounds while AppController.second is set. If they do, it calls Play on the dip AudioSource, swaps xrenderer to the new sprite and sets AppController.sterilNow. Nothing in that branch clears the overlap, so the check passes on every frame while the tongs are held over the target. Play restarts the clip from the beginning each time, and that causes the stutter.

Moving the tongs out of the target or adding a one-shot flag would change the gameplay. Guarding Play with isPlaying is smaller. The clip then plays through and can start again only after it has ended if the tongs are still over the target. The sprite assignment and sterilNow still run every frame, which does no harm because they are idempotent. A test should hold the tongs over the target for several frames and check that the source starts only once while the clip is playing. The comment above the check also needs rewording to match.